The scripting expression editor control crashes with a NullReferenceException when it builds its column context menu while no data source, or no columns, are set. Separately, each time the expression editor dialog is opened, the dialog and its page are never released, so resources leak. Both should be fixed.

The column menu code gets its columns through DataSource?.Columns?.ColumnsNotHidden(). That null-conditional chain returns null when DataSource or Columns is missing, and the foreach over `colums` then throws. The simplest fix is to return early when the result is null. Building an empty menu is all that can happen anyway. I'd rather guard here than push a null check into ColumnsNotHidden, because the null comes from the chain itself. Whether ColumnsNotHidden can return null on its own still needs a look.

In the edit handler, a dialog and a page are created, the expression is updated and validated, and then both objects are left behind. Once the handler is done with them, I'll clear page.ScriptingContext so the page stops holding a reference to the shared context, then dispose dlg and page. I'm not using a using block, because the handler probably reads state from the page after the dialog closes. One thing to check: the cleanup only runs if nothing earlier in the handler throws or returns. Tests should cover building the menu with a null DataSource, and reopening the editor repeatedly without leaking.